In the Archimedes scene, when the boat touches the water more than once after Archimedes wakes, the eureka ending runs again on each contact. The level load and the score increment can happen several times. The ending, including the score bump and the scene change, should run exactly once per eureka, however many splashes occur.

Right now OnCollisionEnter2D in Bateau starts both MyLoadLevel and Anim whenever the boat hits collider_eau, provided tete_archimede exists, is awake and is not dead. Nothing stops a second contact from starting another pair of coroutines. Inside the animation there is an ohyeahbegin flag, but it only guards the cheer sound. The score increment after it still runs for every started coroutine, and each MyLoadLevel schedules its own level load.

The flag already exists and is set on the first run, so I'll add !ohyeahbegin to the collision condition rather than introduce a new guard or try to stop coroutines. One thing to verify is whether the flag is set early enough: a second splash may arrive before Anim reaches the point where it sets ohyeahbegin. If Anim does not set it before its first yield, I need to make sure a quick second contact still can't get through. The test should play soap, then a boat contact, wait one second, make another contact, then wait. It should assert the eureka sprite, that no error appears, and that the ending happens once.